In AppDataPaths.UrlEncode, the string of characters left unescaped is held in a local named only "str". A reader has to stop and check what it holds. It should be named for what it is, the URL unreserved set, so the encoding rule is clear at a glance. Behaviour must not change.

UrlEncode turns the input into UTF-8 bytes and casts each byte to a char. It copies the char as is when it appears in the allowed set, letters, digits and "-_.~". Anything else becomes a percent sign plus two uppercase hex digits. That set sits in a local called str, which says nothing about its role. Naming it unreserved matches the term URL rules use for those characters and makes the IndexOf check read as "is this byte unreserved". I keep this a pure rename, with the same literal, loop and formatting, so output is byte-for-byte identical.

Other places in the code may use the same vague name and need a look. I'm leaving them for separate changes. A test should pin the current behaviour. Unreserved characters pass through. A space and a multi-byte character come out as uppercase %XX sequences, one per UTF-8 byte.